The medicine reminder test saves an "Aspiryna" rule for 8:00 and then only checks that firing the alarm shows a notification. It never checks when the alarm is scheduled. A reminder armed for the wrong time, or armed twice, would still pass. The test should confirm that exactly one alarm is set for the next 8:00.

Right now the test calls SaveMedicineRemindRule on IMedicinesPageService with an InvocationTime of today at 8:00. It then goes straight to Do("alarm") and waits for one notification. The fake Alarms.Alarms collection already records what was scheduled, so I can read it right after the save. Assert.Single checks that only one alarm is armed and gives me its At value. At looks like it is on the elapsed-realtime clock, so I subtract Android.OS.SystemClock.ElapsedRealtime() to get the remaining delay.

For the expected delay I take the next 8:00 in wall-clock time. That is today if DateTime.Now.Hour is below 8, otherwise tomorrow, and I subtract DateTime.Now. I compute it after the save, so the real delay should sit at or just under that value. The upper bound is untilEight itself, with a 5000 ms margin below it for slack. A daylight-saving change between now and 8:00 would probably throw the wall-clock difference off by an hour, so that case still needs a look.